Failures in the message handling for the NV4/WNV link are logged under mixed categories. A null IModule type, an unknown model type, a missing temp folder path, an empty or wrongly named project file, a lost NV4 handle or process, and failed cleanup or close are tagged sometimes as Information and sometimes as Error. The same applies to catch blocks in the WindOINV3 dialog handlers. All of these are faults, so anyone reading or filtering the error log cannot reliably pick them out. I want every one of these failure entries recorded under a single exception category, across the application.

In this file every failure path calls ErrorLogHandler.Instance.AddErrorLog with a Globals.Enums.ErrorType value, but the value varies. Most of these entries are messages: the null IModule in WM_CHANGED_TYPE, the default branch for an incorrect model type, the caught exception while reading the model, the null temp folder path in WM_TEMP_FOLDER_PATH, and the empty project file, wrong extension and missing folder in WM_OPEN_PROJECT. The two nv4Timer_Elapsed checks are also messages. All of these pass ErrorType.Information. The delete-failure and force-close catch blocks, and the generic catch while opening a project, pass ErrorType.Error instead. In the WindOINV3 files the same pattern appears with WindLDR.Globals.Enums.ErrorType.Error, and one place uses ErrorType.Info. So the classification depends more on who wrote the line than on what happened.

Every one of these entries describes something that went wrong. Some are caught exceptions. Others are bad input from WNV2 that makes the handler return false. Others mean NV4 is gone and the application is about to be killed. Tagging them as Information hides them among routine entries. Splitting them between Information, Info and Error means any filter on the log type misses part of them. I take the simplest consistent rule: anything logged from a failure or catch path in these handlers is an Exception.

I could instead leave the call sites alone and change how the log handler maps or filters the existing types. That would also reclassify genuine informational entries elsewhere, which I do not want. I could also introduce a separate severity per case. There is no evidence that readers of this log need finer distinctions for these paths, though, and it would keep the inconsistency alive. Changing the enum argument at each call site is explicit and local. It also keeps each line readable on its own.

Only the ErrorType argument changes. The message texts stay exactly as they are, including the odd stray quote in "null.' - WM_CHANGED_TYPE". The second argument stays as well: the literal "Info", String.Empty, or the exception's StackTrace. That string is a detail field, not the severity. The control flow does not change either: the returns of false, the Invoke calls that close the form and kill the process, and the early return after a failed delete all behave as before. The WM_CHANGED_TYPE handler still returns true after a logged exception. I am not touching that behaviour here.

The other projects need the same treatment. The WindOINV3 dialog event handlers and the general catch in WindOINV3 log with Error or Info, and they should move to Exception too. I still need to search the whole solution for remaining uses of ErrorType.Information, Info and Error on failure paths. I will then decide case by case whether they are genuine informational entries. Whether the Info or Error members can be retired afterwards still needs a look at every consumer, including any code that reads the log type back.

A test should drive each handler down its failure branches: a null IModule, an unrecognised model, a null temp folder path, an empty file list, a wrong extension, and a thrown exception during project open. It should assert that the logged entry carries ErrorType.Exception with the message text unchanged. It should also check that the handlers' return values stay the same as before: false where they return false, and true where WM_CHANGED_TYPE returns true.